The event type names that drive cross-node event dispatch are inconsistent and often do not match the handlers they route to. Examples are AuthorizeEmployee for adding an employee, DeleteProfile for deleting a course, CallRosMinTrud, and the transliterated RosMinTrud upload and download names. This makes the event journal and the dispatch switch hard to read and easy to misroute. The event types should be renamed so that each name states the action it triggers, and every producer and consumer should be kept in agreement.

The dispatcher switches on EventType and deserializes the payload into a specific event class before calling a handler. Several labels in the switch describe something other than what the handler does. AuthorizeEmployee routes to AuthorizeEmployee with an AuthorizeEmployeeEvent and becomes AddEmployee. DeleteProfile routes to the logical course deletion service with a DeleteCourseEvent and becomes DeleteCourse. CallRosMinTrud becomes PullRosMinTrudPackageResult. FlushAbsenceOfEmployee becomes FlushAbsenceOfEmployeeMark, to match its handler. The backup notification cases become SendNotificationBackupFailed and SendNotificationBackupSuccess. I am renaming the enum members themselves instead of adding aliases, so there is only one name per action. Handler methods and payload classes keep their current names, and their behavior stays the same, including the missing node check on course deletion and the fact that the absence flush ignores its payload.

Every place that uses the old member names has to change along with the enum. The deletion service currently journals errors as CourseDeletionTask, and that becomes DeleteCourse. Those journal records are created with InnerJournalEndpoint, so I probably need to check how this dispatcher handles that endpoint for a DeleteCourse event. The RosMinTrud producers move to PushRosMinTrudPackage and PullRosMinTrudPackage. If event types are stored by name rather than by numeric value, events already in storage could fail to resolve after the rename, so I need to check how they are serialized. A test should confirm that each renamed type still dispatches to the same handler with the same payload type.